When a spawner's enemiesToSpawn is set higher than its enemy pool holds (30 here, 12 in the plain spawner), spawning runs past the filled pool slots. The spawner should send at most as many enemies as its pool holds, then switch itself off cleanly.

Start already fills EnemyArray only up to its length, so a large enemiesToSpawn no longer overruns the array there. But the spawner only deactivates once enemiesSpawned reaches enemiesToSpawn. With a quota above the pool size, it keeps spawning, and spawnEnemy probably indexes past the filled slots, into out-of-range indices or empty entries. The existing comment even warns about this. SpawnerScript has the same gap, plus an unbounded fill loop for its 12-slot array, so it needs the same treatment.

I could clamp enemiesToSpawn in Start or resize the pool. Instead I'll make the deactivation condition also fire when enemiesSpawned reaches EnemyArray.Length. That matches the bound already on the fill loop and leaves the configured value alone. The comments should then say that at most the pool's size is sent. A test should set enemiesToSpawn above the pool size and check that exactly EnemyArray.Length enemies are sent, the spawner goes inactive, and no index error occurs. A quota below the pool size should behave as before.